When a probe is connected while the Active Instruments list is open in the program, it never shows up. The list updates readings for the probes it already holds, but the handler for a newly added probe does nothing, so the user has to close and reopen the viewer to see it. New probes should appear in the open list. The US print test is also weak. It assumes cups-pdf writes to ~/PDF, and it only checks that some PDF exists. It should find the real output folder and confirm the printed rows are in it.

In the viewer's code, the handler for a probe being added starts a new Thread whose body is empty. Nothing reaches the list, so a probe connected after the list opens is never shown. There seems to be a helper, AddIfNotAlreadyInList, that probably builds the rows when the list first opens. Its name suggests it adds a row only when the probe ID isn't already there. The fix is to call it from that thread with e.probeID and theDocument.RequestProbeInformation. I'd rather reuse it than write a second path that builds rows, so new rows look the same as the first ones. Its built-in duplicate check also covers a probe that is already listed. The work runs on a background thread, so I still need to check that the helper hands its ListView updates to the UI thread.

The in-program test already waits for a reading to begin with "7°". I'll go on from there and call host.AddProbeWithReadings("A16501235:1", 5m) with the list still open. Then it pumps Application.DoEvents for up to three seconds and asserts the list holds exactly 2 items. The exact count also catches a duplicate row. The class summary should say the list follows new probes as well as new readings.

The print test has two weak points. First, it looks for PDFs in UserProfile/PDF. That only matches cups-pdf's default, and UserProfile may not equal the home directory from the passwd entry that cups-pdf expands. So I'll read the home field from /etc/passwd for Environment.UserName. Then I'll take the last "Out " line in /etc/cups/cups-pdf.conf, since the last setting wins, or fall back to "${HOME}/PDF", and replace ${HOME} with that home. Second, an empty or wrong PDF still passes today.

So after the file turns up I'll run pdftotext on it and check the text contains "Freezer", "Fridge" and "4.5", which I expect to be the fixture's rows. This ties the test to Linux and to poppler's pdftotext being installed. That is acceptable because the test's doc comment already says it needs CUPS with its PDF printer.